The test helper that taps a named GUI texture works out its on-screen centre inline, so no other test code can reuse that position. Now that the HUD buttons have been laid out again, tests need to find button centres consistently, and this should be reusable.

Right now the tap-by-name helper looks up "/" + name, gets its GUITexture, and computes the tap point inline. It takes transform.position.x scaled by Screen.width plus the pixelInset x offset and half the width. It does the same for y with Screen.height. That value is locked inside one method. The HUD button layout in the scene setup is changing: different pixel offsets for move_pad, left_45, right_45, turn_90 and turn_reset. So other tests will probably want to tap or check those positions directly, often holding a GUITexture rather than a name.

I'll pull the calculation out into a public static helper, centre, that takes a GUITexture. It will use the texture's own transform instead of the looked-up GameObject's, which is the same object. The tap helper then calls Input.tap(centre(t)), and its step, wait and return behaviour stays as it is. A test should confirm that centre gives the inset midpoint for a texture at a known position and inset.